The chart type gallery control has three problems. Opening it when no matching category exists throws an exception instead of showing nothing. When the chart is not 3D, the 2D radio button is not selected, so the dialog does not show the current state. Worse, disposing any one gallery instance disposes the shared strip image while other open instances are still using it, which breaks their rendering. The gallery should tolerate a missing category, show 2D correctly, and keep the shared image alive while any instance still needs it.

Today the item-loading code sets isAllowed to false and then loops over items. The comment already admits that items is still null when no category was found, so the foreach throws. I want to return early when items is null, with itemsLoaded set to false, so a later pass can load the items once a category exists. I won't invent an empty list, because that would mark the items as loaded when they are not.

In the state-selection code, the 3D case sets radio3D.Checked. The else branch only calls radio3D_CheckedChanged by hand and never checks radio2D. I'll set radio2D.Checked to true there and keep the explicit handler call, because changing the check may not raise radio3D's event if radio3D was never checked.

galleryStrip is static, and Dispose frees it whenever it is non-null. Closing one gallery therefore kills the image for every other open instance. I'll add a static counter that InitializeForm raises after ensuring the strip is loaded. Dispose lowers it and frees the strip only when the count reaches zero. The decrement is guarded by images2D being non-null, which probably marks an instance that actually went through initialization. That way an instance that never initialized cannot pull the count down. This guard needs a check that images2D is really set during InitializeForm. Tests should cover: load with a null items collection does not throw; a non-3D chart leaves radio2D checked; with two instances, disposing one leaves the strip usable and disposing both frees it.